The peer-list model names its constructor parameters in PascalCase, and one of them, Content, hides the nested Content type. A doc comment has to explain which one Content.PeerArray resolves to. The parameters should follow normal camelCase naming so the code reads plainly, and JSON deserialization of connected peers must keep working.

OWPeerList has a JsonConstructor that takes a parameter named Content. Inside the constructor, that parameter shadows the nested Content class, so Content.PeerArray reads the argument. It works, but it needs a comment to explain it. The nested Content class has the same pattern: its constructor parameter is called ConnectedPeers. I want both parameters in camelCase, content and connectedPeers, with the bodies updated to match. The shadowing comment then has nothing to explain, so it goes.

The risk is binding. Newtonsoft maps constructor parameters to JSON keys by name, and that match ignores case. So connectedPeers still binds to "ConnectedPeers", and content should still bind to whatever key it bound to before. I keep the spelling and only change the casing, and I add "ignoring case" to the Content comment so nobody later renames the parameter to something different. A test should deserialize a sample peer-list payload and check that ConnectedPeers is filled with the expected entries.